In CsvMgr, the two blocks that pull the value after a "cs:" marker use the opaque names strs1 and str2. Readers cannot tell what these hold, and that makes the parsing harder to follow and maintain. The variables should have descriptive names, and the behaviour should not change at all.

Right now, when a string contains "cs:", each of the two blocks splits it on commas, colons and parentheses into strs1. It then walks the pieces with str2 and, on the first piece equal to "cs", replaces s with the next piece and breaks out of the loop. The logic is fine; the names are the problem. strs1 and str2 say nothing about their role, so I am renaming them to tokens and token in both places so the two copies stay identical and read as the same routine. I could pull the duplicated block into a shared helper, but that is a structural change, and this task is only about readability, so I am keeping the edit to a pure rename.

One edge case stays as it is on purpose. If "cs" is the last token, tokens[i + 1] goes out of range. The existing comment in the first block already says this, and I leave it in place; fixing it would change behaviour, which is outside this task. No other code should be affected, because the names are local. A test should confirm that inputs such as "cs:name" still give the same s as before.